The Chinese localization of the kids' word games contains several bad entries. In the 218 word list, the bee picture is labelled 密封 ("seal"), which is a mistranslation. In the RABBIT.11 word list, the days and months are broken: the list goes 堂兄弟,二,星期三, so Monday and Tuesday are missing, and the months run 六月,七,月,九月, with July split into two and August missing. In the 221 list, 驴 and 蚁 have pinyin text glued onto the character. Children see these words directly, so each entry must be the correct standalone Chinese word.

The localization registers Chinese resources per game context with AddResource. Some entries are comma-separated "word, @(asset_id)" pairs (the 221 list adds an audio id), and 219_Words and 220_Words are single comma-joined strings. Every problem here is a data error. The 218_ape entry maps the bee image to 密封, which means "seal" as in sealing something, probably a translation that mixed up the two senses. The right word is 蜜蜂.

The 219_Words string for RABBIT.11 is split on commas, so each stray comma or missing token changes the sequence. After 堂兄弟 it reads 二 and then 星期三. Monday and Tuesday need to be 星期一 and 星期二, not a bare "two". In the months, "七,月" has to become the single token 七月, and 八月 is missing between it and 九月. Once fixed, the run reads one continuous 星期一 through 星期日 and 一月 through 十月. I leave the list ending at 十月 and keep the two 蓝色 entries, because I have no evidence that the game expects anything else. I only repair the tokens that are clearly corrupt.

In the 221 list, "驴Lǘ" and "蚁Yǐ" carry pinyin inside the display word. None of the neighbouring entries do this, so I strip it to 驴 and 蚁. The ZH_42 and ZH_180 audio ids stay the same, because the spoken word does not change.

The 219_Words token count grows. Whatever consumes that list should be checked to make sure it doesn't rely on a fixed count or on index positions. I also noticed that 220_Words has odd entries that start with 译. They look suspicious, but I'm not confident enough to correct them here. A test should split 219_Words on commas and assert that the ordered weekday and month runs are present. It should also assert that no Chinese display word contains Latin letters or tone-marked vowels, and that the entry for 218_ape resolves to 蜜蜂.